The IMAP mail code is hard to read. Fields and locals have names that say nothing, such as a vague mailbox flag, count/count2, temp5–temp10 and nArgStart, and some helpers compute values they never use. I want clear names and no dead code, so the parsing logic can be followed and maintained, with no change in behaviour.

In the mailbox class, `ExtraFlag` doesn't say what it holds, so I'm renaming it after the state it represents: subscription. Every reference in other files must follow, and the compiler will flag any I miss. `IsSameTopLevel` takes the part of `name` before the first `Imap.Delimiter` and compares it with the mailbox's own top segment. It returns false when `name` has no delimiter, and uses the whole `PathName` when the mailbox's path has none. I'm only renaming its locals to `end`, `ownEnd` and `ownTop`, so none of that changes.

Across the other files I rename similar locals and drop unused encoding and byte buffers. I also collapse the literal-skipping arithmetic to `closeBrace + literalSize + 3`, which works out to the same index as the old sum. Tests should pin `IsSameTopLevel` for names with and without a delimiter, and the parser's skip past a `{n}` literal.